The design-time metadata for the digital gauge, linear gauge and Led has drifted away from the controls it describes. Several default values no longer match what the controls register, and some entries point at property and enum names the control library no longer uses, so the design assembly probably does not build. Even where it does build, the property grid marks untouched properties as changed, writes needless values into XAML, or drops values the user set on purpose. Every default should again match the control's own registered default and type, so designer output is correct.

This method registers a CategoryAttribute, a DefaultValueAttribute and a DescriptionAttribute for each dependency property of DigitalGauge, LinearGauge and Led. As the comments in the related design files say, a DefaultValueAttribute never sets a value. It only tells the property grid which value counts as unchanged and can be left out of XAML. That works only if the attribute's value equals the control's registered default, type included. Several entries here fail that test. The digital gauge lists SevenSegment as the character type, On as the Led state and Default as the overflow alignment. The Led lists a 0.9 background radius ratio, a 100-pixel radius and a Led rim type. The control defaults have moved on from these.

The deeper cause is that the control library has been reworked. The scrolling state property is probably now ScrollStateProperty, backed by DigitalCharacterScrollState. Glass and background types are probably split into rectangular and circular enums, and the related files show the same pattern: Switch becomes ToggleSwitch and the analog alignments gain a Rolling prefix. A registration naming a member that no longer exists breaks the build. A registration naming a member that still exists but has the wrong value or type breaks quietly in the designer.

I could drop the DefaultValueAttribute entries, or build them from each property's metadata at load time. Dropping them loses the property grid's "reset" and "not set" behaviour. Building them from metadata would move away from the explicit, hand-written style every design file here uses. So I keep the static registrations and correct each value against the control's actual registration. That means DigitalCharacterOverflowAlignment.Left, DigitalCharacterType.Segment14Normal, LedState.Blinking, DigitalCharacterScrollState.None and RectangularGlassType.None for LinearGauge.GlassTypeProperty. For the Led it means 0.7846, CircularBackgroundType.None, CircularGlassType.None, Unit.Percentage(100) and CircularRimType.CircularMediumRim.

Type identity is the edge case that matters most. Led.GlassTypeProperty currently carries a bool false, which can never equal an enum value, so the grid would always treat the property as modified. GlassType.Mirror and LedType.Circular have the same problem if the properties are now typed by the new enums. Unit.Pixel(100) against a percentage default differs in unit type, not just number, and the comparison depends on Unit equality by value, which I should confirm. The 0.7846 ratio must be the exact same double the control registers, or an equality check fails on rounding.

This file is not alone. The analog panel, toggle switch and pointer cap registrations need the same treatment: renamed owners and enums, a protected focus flag registered by name, and defaults such as PointerCapType.CircleConcave and Unit.Percentage(3). I also need to check the using directives now that a namespace like ValmeMex.Windows.Controls.Core appears to be gone. The other registrations in this file that I am not changing, such as the refresh rate and scrolling interval, still deserve a check against the controls, since I cannot assume they survived the rework.

A test should walk the attribute table the builder produces. For each property with a DefaultValueAttribute, it should fetch the dependency property's metadata default for the owner type and assert that the two are equal and share the same runtime type. That would catch the bool-versus-enum mismatch and the pixel-versus-percentage mismatch. It would also catch any future change to a control default that this file fails to follow.